When I drag with the mouse on desktop and let go quickly, the game often treats it as a tap where I released instead of a drag. If the mouse moves and the button comes up between two reads, the movement is lost. Any movement while the button was held should count as a drag, followed by a drag-complete, just like on a touch screen.

Right now `ReadMouse` emits a FreeDrag only when the button is pressed both now and in `m_lastMouse` and the position has changed. The release branch is an else-if. Suppose the button was down last frame and is up now, with the cursor somewhere new. The drag test fails because the button is no longer pressed, so the release branch fires instead. If `m_mouseDrag` was never set, that release becomes a Tap at the release position. The movement from the last pressed position never reaches `m_currentLevel`.

To fix this, the drag test should depend only on the previous button state and a position change. A move that ends in a release still counts as a drag, and its delta is the current position minus `m_lastMouse.Position`. The release check also has to become its own `if` rather than an else-if. That way one frame can send a FreeDrag and then a DragComplete in that order, since `m_mouseDrag` is set before the release test reads it. One edge case: a click whose position differs even slightly between the press frame and the release frame now counts as a drag, not a Tap. The old code turned that case into a Tap at the release position. A test should pin down three cases. Press at A and release at B in the next state should give FreeDrag with delta B−A, then DragComplete. Press and release at the same point should give a single Tap. A move while the button stays held should give FreeDrag with nothing else.